The serializer for BeforeOrAfterChildDropTargetRelativeLocation in ServiceStudio.DragDrop calls the path helpers GetPathWithParent and GetObject unqualified, and these no longer resolve. The drag-and-drop code has to compile again, and a recorded before/after drop location must still round-trip exactly as it does now.

The Encode override turns the reference child into a path and writes it as the After flag, a colon, then the path. Decode splits at the first colon, takes the rest as the path, and looks the object up under the owner. Both steps go through GetPathWithParent and GetObject, called as if they were inherited members of this serializer's base class. In this build those names do not resolve from the nested class, so the code fails to compile. The helpers belong to AutoRegistryRecordableSerializer, so I will qualify both calls with that type and change nothing else.

I am choosing the qualified static call over changing the base class or adding local wrappers. It keeps the encoded format the same, and the split on the first colon still lets the path contain colons. I need to confirm both helpers are static and accessible from here. A good test encodes a location whose child path contains a colon, decodes it, and checks that the same child and the same After value come back.